Picking drape family instances currently uses a selection filter that hides its prompt, so users get inconsistent feedback compared with other pickers in the add-in. Both picking flows should behave like the rest of the tool, without per-call prompt overrides.

Both PickObjects calls in this service build a CustomSelectionFilter with a predicate plus showPrompt: false. The first keeps FamilyInstance elements that pass IsValidFamilyInstance. The second keeps FamilyInstance elements that pass drapedInstanceFilter.PassesFilter. The prompt text itself is already passed to PickObjects as selectFamilyInstanceMessage and selectDrapeFamilyPrompt, so a second prompt switch on the filter looks redundant. The filter's signature is probably being simplified elsewhere, and these call sites have to follow.

I'm dropping the named argument and keeping each predicate exactly as it is, so what each pick accepts stays the same. I could leave the argument in if it still has a default. Removing it means the filter's prompt handling lives in one place. I still need to check every other CustomSelectionFilter construction in the project for showPrompt usage, or the build breaks. A test or manual run should confirm that both pickers still reject non-FamilyInstance elements and instances that fail their predicate.